The EtherNetIP scan-list dialogs each fetch a device's EDS data under a different import category. The same device can therefore show its EDS details in one dialog and nothing in another. Every dialog should read the EDS data registered with the project, and it should keep working with the reorganised compatibility-check enum.

Right now this dialog asks EDSDataManager.Instance.GetEDSData for the entry's EDSFileName with EnumEDSImportType.EtherNetIP. The connection dialogs ask with Slave, NORMAL or PrintValueOnly. If the manager keys its data by import type, a file registered under one category probably comes back null under another. Here a null result means groupPanelEDS stays hidden even though the project holds that file. The fix is not to choose one of the existing categories. Every dialog that shows data for a project scan-list entry should use a single ProjectRegistered category, so the lookups in the sibling dialogs change the same way.

The compatibility-check enum member is also being renamed, so the Disable comparison becomes CHECK_DISABLE. The behaviour stays the same: compatible goes false, and the key fields are greyed out with their stored values kept. Other enums such as EnumAppType and EnumRealTimeFormat also have members renamed elsewhere. Anything else that references the old names still needs a look.

A test should pin down two things. Opening the dialog for an entry whose EDS file is registered with the project makes the EDS panel visible. Selecting the disable option clears compatible.